Two enemy tests set up the spawner the same way before they run. One is the helicopter theory that checks what a leveled helicopter brings in. The other covers the Giant Assault Helicopter and its materials. Each applies the shared tuning, pushes the spawn, wave and bonus-drop timers far out, and makes every random wave place only one named enemy. That block is copied word for word in both places, so a tweak to one copy can silently miss the other. The setup should live in one place, and both tests should keep their current behaviour exactly.

Right now both tests build the same spawn setup inside their Run.Start callbacks. Each one calls Tuning() and then replaces Constants.Spawn.spawnTimes with a single SpawnTimes whose spawnDelay and randomWaveTime are 1000f. Next it sets bonusDropSpawnTime and bonusDropSpawnMinimumTime to 1000f. Last, it loops over Constants.Spawn.randomSpawnWaves and gives each wave a randomSpawnEnemies array holding one entry with the wanted name and spawnChance 1. The only difference between the two copies is the name. The theory passes its helicopter parameter, and the Giant test passes the literal "Giant Assault Helicopter".

I'll pull this into a private static helper that takes the enemy name and does those steps in the same order. Each callback then calls it in place of the block. A helper that takes only the name fits, because nothing else varies. Folding this into Tuning() itself would be wrong. Other tests probably rely on the regular spawn schedule that Tuning() leaves, so that still needs checking before anyone touches Tuning(). A parameterized fixture or attribute would also be more machinery than one shared block calls for.

Order matters inside the callbacks. In the helicopter theory, UnityEngine.Random.seed = 2 and Run.Save(PrefsName.PHASES_UNLOCKED, 1) still come before the setup. In the Giant test, the prefab material edits still come after the call, so the tuning runs before the prefab changes exactly as it does now. The helper mutates the same static Constants.Spawn state, so how the tests reset between runs doesn't change. Its doc comment should say plainly what it does: the tests' tuning, with the carriers and bonus drops pushed off and every random pick set to the named enemy.

No production code changes, and no new test is needed. This is a pure refactor of test setup. The check is that both existing tests still pass unchanged: every InlineData case of the helicopter theory, including the transport's infantry drops and the assault helicopter's small missiles, and the Giant helicopter's material assertions. Host.Exceptions should also stay empty wherever the tests check it.